The SR_EHW window does not offer the same window-level state and window-style control that the other SR windows get. It cannot be told to close without asking for confirmation. This makes it inconsistent with its siblings and blocks shared behaviour. It also still references a Windows API Code Pack namespace it does not need.

SR_EHW is a WPF Window whose class body starts with no fields of its own. SR_GL, SR_RR and SR_RV are getting the same set of members, so I am adding that set here too:
- a public `SkipConfirmation` flag defaulting to false
- static `lastSelectedItem` and `timer` fields
- a static `ObservableCollection<Main_cls.SimpleClass>` backing the displayed collection
- user32 `GetWindowLong`/`SetWindowLong` imports with `GWL_STYLE` = -16, for adjusting the native window style through the HWND

I am copying the block verbatim rather than pulling it into a shared base class. The windows derive directly from Window, and a base class would mean touching every XAML root. Copying also keeps the code the same across the windows that get it.

The `Microsoft.WindowsAPICodePack.Shell` using looks unused, so I am dropping it. Before building I still need to check that nothing in the file relies on it, and that `System.Windows.Threading` is imported for `DispatcherTimer`.

The collection, `lastSelectedItem` and the timer are static, so every SR_EHW instance shares them. That matters if two instances are ever open at once.

A test should open the window, toggle the style bits through the imports, and confirm that the close path respects `SkipConfirmation`.